The WhatsApp settings page has no test showing that switching to click-to-chat mode and editing one of the message templates is actually saved. A regression in that flow would go unnoticed, so a test should cover choosing the mode, editing a message and saving.

The settings screen tests already exercise printer and store/branch pages through TestHost.Context, rendering the page, interacting with it, calling the shared Save helper and then reading PosSettingsService.Current. WhatsAppSettingsPage gets no such check, so a mistake in how the mode choice or the per-message text is bound to settings could slip through. I follow the existing pattern rather than unit-testing the settings model directly, because the risk sits in the page's bindings: the .wa-mode tiles, the .wa-msg-tab tabs and the textarea.wa-text editor.

The test picks the mode tile whose text contains "Click-to-chat", switches to the second message tab, types "Ready i9" and saves. It then asserts that WhatsApp.Mode is WhatsAppMode.ClickToChat and that Messages[1].Text holds the new text. Using the second tab, not the first, pins down that the edit goes to the selected message and not always to the first one. I only rely on markup classes the page probably already renders, which still needs a look, and no production code has to change.